Two bugs in the insurance product viewer. A drag that moves only horizontally or only vertically is treated as no movement at all. The product details panel also shows stale text from a previously selected product when an Umbrella, Life or College item is displayed. Both should behave correctly.

The movement property compares the original mouse position with the press position. It returns false if either originMouseX equals mouseDownX or originMouseY equals mouseDownY. A purely horizontal or purely vertical drag therefore reads as unmoved, and so probably as a click. The intent is "unmoved only if both axes are unchanged". Switching the condition from OR to AND fixes it. A test should confirm that a drag along one axis only reports movement and that a press released in place does not.

In the details panel, the switch on model.Type writes only the premium line for Umbrella, Life and College. DetailsText1 and DetailsText3 keep whatever the last product wrote into them. I could add explicit blanking in each of those cases. Clearing both lines once before the switch is simpler, and it covers any type added later. For a test, select an Auto product, then a Life product, and check that lines 1 and 3 are empty.